When a value is written to XML, its element name is not chosen consistently with the rest of the value library. The two XML forms are the Jalnovex form, which uses the short type string, and the SMN form. The check here compares against a format name that no longer matches. Writing in the Jalnovex form should give short names such as TypeString, writing in SMN should give SMNTypeString, and both should round-trip.

Right now CopyToXml takes TypeString only when xmlFormat equals XmlFormatType.Session, and falls back to SMNTypeString in every other case. The list value's CopyToXml is being changed to test against XmlFormatType.Jalnovex, where it used to test XmlFormatType.C. So the enum is probably being reduced to Jalnovex and SMN. If this site kept a stale member, it would either stop compiling or, where the name still resolves, quietly emit SMN names for the Jalnovex form. The value test expects "<L>" in the Jalnovex output and a round trip through CreateFromXml. For that to hold, scalar children must also come out under their short names.

The fix is to compare against Jalnovex and keep the ternary, so SMN stays the fallback. I am not adding a switch, because only two formats exist. I also update the summary comment so it names the two formats. The empty-value path uses the same type variable and gets the same naming. A test should write a nested value in both forms and compare what it reads back. Other CopyToXml overrides and any XML readers still need checking for old enum members.